Mage and Wizard robots with a locked target never chase it when it moves away. They stay where they are and keep aiming and shooting from about 12 units, which is farther than their attacks comfortably reach. When the target is knocked or pushed back, the robot should move closer instead of firing from too far. Both ranged classes should behave the same way.

Both the Mage and the Wizard robot prefabs configure their basic attack component (AIMageAttack and AIWizardAttack) with aimCheckRange = 12f. Every aimCheckInterval (0.2f), the attack behaviour checks whether the locked target is inside that range. As long as it is, the robot probably treats itself as in attack position and does not move. So a target pushed from close by out to about 11 units stays inside 12 units, and the robot holds its ground. I plan to reduce aimCheckRange to 8f on both prefabs. That matches the distance these attacks are meant to cover, and a target pushed beyond it should cause a chase. I am not changing the motion logic, because the range is the only value that decides "close enough", and the two prefabs should stay the same.

A new MageWizardTests case should place a Mage robot at x = 7, let it lock on, push the player to x = -4, and then assert that the robot has moved to x < 6. Because the range is shorter, the timing around other behaviour may shift. The existing flee assertion after Arena.Place(m, 2.5f, …) probably needs to be checked after a shorter run, 0.2 seconds instead of 0.5, so that it samples the Flee state before that state ends.